The add-in side adapters in the Bridges namespace bind to the V1500 provider views. Add-ins built against the V1400 view assembly therefore cannot be bridged through this pipeline. The bridge adapters, ProviderRelationship among them, need to convert between the DataSourceBridge contracts and the V1400 view types instead. That keeps providers written for V1400 loadable and working end to end.

Today ProviderRelationshipAddInAdapter converts in both directions with plain casts. ContractToViewAdapter casts the contract ProviderRelationship to ProviderViews.V1500.Bridges.ProviderRelationship, and ViewToContractAdapter casts a V1500 view back to the contract type. The cast itself works the same for any view version, so only the view namespace is wrong. The problem lies in which view assembly the adapters reference.

I am retargeting the fully qualified view types from V1500 to V1400 rather than adding a parallel set of V1400 adapters. A second set would duplicate the whole generated family and leave two adapters per type in the same namespace. The change cannot stay in this one file. ProviderRelationshipArrayAddInAdapter calls ProviderRelationshipAddInAdapter.ContractToViewAdapter element by element, so its array types must move to V1400 in the same step or it won't compile. The same holds for IDataSourceBridgeAddInAdapter, including its ViewType alias, its InitializeBridge logger and ExecutionContext view types, and for BridgeOperationAddInAdapter, LocalStateAddInAdapter and the other bridge adapters.

I still need to confirm that the V1400 ProviderRelationship has the same underlying values as the contract type, so the casts keep their meaning. A test should round-trip each ProviderRelationship value through ContractToViewAdapter and ViewToContractAdapter and get the same value back. It should also check that the array adapter returns null for null input and preserves order.